The hive heater plot's samples expose their values (hive setpoint, hive temperature, regulator output, heater temperatures and heater output) only as plain fields. The plotting and data-binding side probably resolves values by property name, so these values don't reach the chart. The values should be readable as properties under the same names, with the heater output still given in percent.

Right now `PlotSample` is a readonly struct with public readonly fields `HiveSet`, `HiveTemp`, `RegulatorOut`, `HeaterTemp`, `HeaterAbsTemp` and `HeaterOut`. The constructor fills them from `HiveHeaterData`, casting to float and multiplying `HeaterOut` by 100 so it shares the temperature scale. Samples are kept in a `PlotData<PlotSample>` with capacity 30000. Anything that looks up members through properties, such as binding paths or reflection, probably sees nothing on this struct, because fields are not properties.

I'll rename the storage to lowercase `hiveSet` and the rest, and add get-only properties under the original names that return them. Readonly auto-properties would be shorter, but explicit backing fields also work on older C# language versions, which may matter for this project. I'm not sure the lowercase fields need to stay public. They could probably be private, and I'll check whether anything reads them. Code that used `sample.HiveSet` keeps compiling because the names don't change. Code that wrote to the fields, or took them by `ref`, would break, though as readonly fields on a readonly struct that is unlikely. A test should build a sample from known data and check each property, including that `HeaterOut` is the input times 100.